In the MallSettings sheet view model, three loaders all keep their service result in a local called `groupListResult`: InitOccupation, InitReceiptRejectReason and InitMemberTypes. None of them loads groups. The name looks copied from a group loader, and it makes each method read as if it fetched the wrong data. Rename those locals so each one says what it holds, matching the descriptive-naming cleanup across the MallSettings sections. Nothing the user sees should change: the same lists, the same filtering and ordering, and the same empty list when a load fails.

InitOccupation, InitReceiptRejectReason and InitMemberTypes all follow the same pattern. Each awaits `Function.Waiter` on a service proxy list call: `Occupation.GetList`, `PendingReceipt.GetRejectReasonList` or `MemberType.GetList`. It stores the result in `groupListResult`. It then sets the bound collection to an empty `ObservableCollection`. Finally it assigns a filtered, `CreatedDateTime`-ordered collection if `IsSuccessStatusCode` is true, or another empty one if not. The occupation and member-type loaders drop entries whose `Name` is "-". The reject-reason loader drops entries whose `RejectReason` is null. The only problem is the local's name, which describes none of these three results.

I'll give each local a name that matches what it holds: `occupationListResult`, `rejectReasonListResult` and `memberTypeListResult`. I considered pulling the three bodies into one generic helper, since they are nearly identical. I'm not doing that here. The filters differ, the return types differ (two are `async void`, InitMemberTypes returns `Task`), and a helper would mean a behaviour review. This work is a naming pass. The other MallSettings section files are getting the same treatment: `r`/`r2` become `userMallsResult`/`reloadedUserMalls`, `member` becomes `template`, and `isRequiredVisibility` becomes `isRequiredHidden`. Keeping this file to pure renames matches that.

I'm deliberately leaving behaviour alone. The double assignment still raises two PropertyChanged notifications, and the comment on InitOccupation records that, so it stays accurate. A failed load still replaces the previous items with an empty list. Each local is scoped to its own method, so renaming one cannot collide with or shadow anything else. I do need to replace every use inside each method: the `IsSuccessStatusCode` check and the `.Result` access. If I miss one, the build breaks, which is an easy catch. I'll also search the file for any other leftover `groupListResult` that really does load something other than groups. A group loader may legitimately keep the name.

There is no new logic to test. The compiler is the main check. A regression test, if one is wanted, should pin down that each collection is filtered and ordered by `CreatedDateTime` as before, and that a non-success result leaves an empty collection rather than null or the old items.